The Jacobi eigenvalue routine `Yacobi` has a parameter oddly named `__New` for the declared length of the eigenvalue array. The name is unclear and inconsistent with its neighbours `NA` and `NEV`. It should get a readable name that matches the other dimension parameters, with no change in behaviour.

`Yacobi` takes the matrix size `N` along with the declared sizes of its arrays: `NA` for `A`, a parameter currently called `__New` for the eigenvalue array `EW`, and `NEV` for `EV`. The routine first sets `IERror = 0`. If `N` is larger than `NA` or larger than `__New`, it sets `IERror` to 1 and returns. The double-underscore name is unclear and does not match the pattern of its siblings. Renaming it to `NEW` makes it line up with `NA` and `NEV`, so it reads as the size of the eigenvalue array. I am keeping the guard exactly as it is, `N > NA || N > NEW`.

The change is purely a rename, so the method signature stays the same for callers. C# callers pass arguments by position, so they are unaffected unless one of them uses a named argument for this parameter. That is worth a quick search. I also need to check whether the routine uses the name anywhere past the opening check. A regression test should confirm that `N` larger than the eigenvalue-array size still returns `IERror` 1, and that valid sizes still run.